Model objects such as ViewDataSourceDependency hold references to other model elements, but they cannot be handled uniformly as referring objects. The goal is for these intermediate objects, together with siblings like EventFilter, SwitchCondition and RecordListToExcelAttribute, to be recognizable as referers, so that code working on references can treat them consistently.

ViewDataSourceDependency is a sealed partial class deriving from AbstractObject and implementing IIntermediateObject and IParent<AbstractMetadata>. Nothing in its declaration marks it as an object that refers to other elements, so reference-related code probably has to special-case it or skips it. I want it to implement ServiceStudio.Model.Interfaces.IReferer, the same as the sibling classes, which get the interface in their declarations. I use the fully qualified name rather than adding a using directive. That keeps the change to the type list and avoids a possible name clash with another IReferer in scope. Because the class is partial, another part of it probably already supplies, or will need to supply, whatever members IReferer requires. I still need to check that.

While I am in this file, I am also dropping three alias usings: Nodes and NRNodes, which both point to ServiceStudio.NREExamples.Nodes, and NRFlows, which points to ServiceStudio.NREExamples.Flows. I expect they are unused, and the compiler will confirm that. A test should assert that a ViewDataSourceDependency instance is an IReferer. It should also check that reference traversal now reaches it without the special-casing it probably relies on today.